Several event handlers in the main WPF window's code-behind name their parameters backwards: the sender is called `e` and the event args are called `s`. This covers the clock timer tick, the button clicks, the search box text change, the auto-start checkbox, and the tray manager's show, start, stop and exit requests. Nearby handlers for the monitor engine already use the usual convention of `s` for the sender and `e` for the args. The mismatch is confusing and invites mistakes the next time someone touches the args inside one of these handlers. All handlers in the file should follow the standard naming, with no change in behaviour.

In this window's setup code, the clock timer's Tick handler, the Click handlers for BtnRefresh, BtnAddMonitor, BtnRemoveMonitor, BtnAddAppMonitor, BtnRemoveAppMonitor, BtnStart, BtnStop, BtnAbout and BtnClearLog, TxtSearch.TextChanged, ChkAutoStart's Checked and Unchecked, and the four _trayManager requests are all anonymous delegates written as `delegate(object e, XxxEventArgs s)`. So the sender is named `e` and the args object is named `s`. Just below, the _monitorEngine handlers such as InfoRaised and WarnRaised use `delegate(object s, string e)` and actually read `e` as the payload. Within one method, the same letter means the sender in one place and the payload in another.

None of the affected bodies touch either parameter. They call RefreshAllServices, AddSelectedToMonitor, StartMonitoring, ApplyAutoStart and similar methods, refresh _allServicesView, set TxtNowTime.Text, or manipulate the window with Show, Activate, ShowInTaskbar, WindowState, _realExit and Close. So the swap causes no bug today. The risk is for the next person who adds a check like reading `e.Source`, or copies the pattern into a handler that does use its args. With the names swapped, the code either fails to compile or quietly reads the wrong object when both are typed as object.

One option is to switch these to lambdas like `(s, e) => ...` or to discarded parameters. That would be a larger stylistic change and would not match the existing _monitorEngine handlers, which use the explicit `delegate(object s, ...)` form. Another option is to drop the parameter list entirely, since the anonymous method syntax allows `delegate { ... }` when the parameters are unused. That would also be inconsistent with the rest of the file. The smallest consistent fix is to keep each delegate's signature and types exactly as they are and just swap the names so every handler reads `object s, XxxEventArgs e`.

I need to confirm that no handler body references `s` or `e`. A rename inside a body that used them would change meaning, or fail to compile if a member was used that only exists on the args type. From what I can read, the bodies use neither, and the StartRequested handler's bring-to-front logic works only on window state. I also need to watch for name clashes. An anonymous method parameter named `e` or `s` must not conflict with a local or an enclosing parameter of the same name in BindEvents or the constructor. The existing _monitorEngine handlers already use `s` and `e` in the same method, so that should be fine. I should also scan the rest of the file, and probably other windows, for more handlers with the same reversed pattern, so the convention ends up uniform.

Nothing else has to change. The parameter types stay the same (EventArgs, RoutedEventArgs, System.Windows.Controls.TextChangedEventArgs), so delegate compatibility with the events is untouched, and no XAML or other code refers to these anonymous method parameters.

Since this is purely a rename, no new test is strictly needed. The meaningful check is that the project still builds and that behaviour is unchanged. Each button still triggers its action, the clock updates every second, typing in the search box still refreshes the filtered view and the count, toggling auto-start still applies, and the tray menu still shows, starts, stops and exits the app.